In the gold-per-second calculation, the local variable names mislead. The enemy health is held in a variable called `value`, and the DPS-over-health ratio is called `tapsToKill`, though it is really kills per second. Rename them so the code reads the way its comment describes, with no change in behaviour.

The method takes the current level from LevelManager and gets DPS from CalculateCurrentDPS. It divides mydps.Value by the enemy health's Value, then multiplies the result by the level's GoldValue.Value to get gold per second. The comment above it says exactly this, with the example of 1000 DPS against 200 health at 10 gold giving 5 × 10 = 50. The names don't match. `value` says nothing about holding EnemyHealth. `tapsToKill` suggests "how many taps to kill one enemy", which would be health divided by damage, the inverse of what is computed. Anyone reading it could easily "fix" the division the wrong way round.

I'm only renaming: `value` becomes `enemyHealth` and `tapsToKill` becomes `killsPerSecond`. The arithmetic and return value stay identical. Both are locals, so nothing outside the method needs updating. A test that pins the comment's example at 50 would protect the formula from a later inversion.